The settings screens tell the page to show a tip when something fails, passing a message taken from the resource strings. Today the message text is placed into the script as it stands, so the resource has to already read as a JavaScript argument. Ordinary translated text, or text containing quotes, breaks the call and no tip is shown. Any plain resource message should display correctly.

In this file each failure branch builds a script by concatenating "miChatJSFunctions.ShowTipMsg(" with Res.Setting.String1 or Res.Setting.String52 and a closing parenthesis, then hands it to parentForm.ExecuteJavascript. The existing comment says plainly that the resource text must already read as a JavaScript argument. So the strings have to carry their own quotes and escaping. A translator who writes plain text, or text containing an apostrophe or double quote, produces a script that fails to parse, and the tip silently never appears. The fix is to make the C# side responsible for quoting. JsonConvert.SerializeObject on a string yields a double-quoted, escaped literal that JavaScript accepts, which is the simplest tool for this here. The file probably needs a Newtonsoft.Json using, so I need to check that.

This has to change together with the resources. Once the code quotes the value, String1 and String52 must hold plain text, not pre-quoted text. Otherwise the user sees literal quote marks. The other settings objects use the same strings in MI.Func.errMsg_Dialog and GetSettingFormLoadError_Function, so they get the same treatment. Strings.Web_ERROR still carries its own quotes and stays as it is. I'll update the comment to match the new quoting. A test should pin down that a message containing quotes, backslashes and a newline produces a script whose argument parses back to the exact original text.